The UI screens start sounds by bare numbers. `PlaySound(0)` is used on confirm and back, `PlaySound(1)` when the highlight moves, and `PlaySound(6)` when a choice is refused. Nothing at the call site says which cue a number stands for. A typo or a reordered sound list would quietly play the wrong sound. Every call should name the cue it wants: the click, the blip or the error beeps. The sound heard must not change anywhere, including the plane-model selection screens, the location wizard and the awards screen.

Today every navigation branch on this plane-model screen calls `UISystem.SoundSystem.PlaySound(1)` after it changes `SelectedPlaneModelButton`. That covers stepping forward or back and both wrap-arounds. Each branch then sets `ThumbstickTimer` to 0.25 and may invoke the callback. Confirming plays `PlaySound(0)` and starts the fade-out by setting `FadeTimer` to 1. The branch that refuses the confirmation plays `PlaySound(6)` and leaves the screen open. The meaning of 0, 1 and 6 lives only in whatever order the sound system loads its cues. The same literals are repeated across the other plane-selection screen, the location wizard and the awards screen.

I want one named set of cues, `Sounds`, with members `ButtonClick`, `Blip` and `BadBeeps`, and every call site will use those names. I could retype `PlaySound` to take the enumeration directly. That would change the sound system's public signature and every caller at once, and there are callers in files I am not editing in this pass. So I keep the int parameter and cast at the call site, as in `(int)Sounds.Blip`. The call still reads clearly, and the rest of the sound code stays as it is. The cast is slightly noisy, but it keeps the change to a rename at each call.

The main risk is the mapping. The enum members need explicit values so that `ButtonClick` is 0, `Blip` is 1 and `BadBeeps` is 6. Otherwise the build passes and the game plays different sounds. I should also check that the gap between 1 and 6 matches the cues the sound system actually loads. If there are other cues in that range, they probably deserve names too. The order of effects in each branch stays the same: the sound, then the timer, then the callback. The conditions that decide whether the callback fires or the confirmation is refused stay as they are.

Every remaining literal `PlaySound` call in the UI library has to be converted, not just the ones on this screen. I will search for any that are left, including back and cancel handling on the other screens. A small test should check the numeric values of the three enum members against the expected indices 0, 1 and 6. That pins down the "no audible change" promise and catches anyone who later reorders the enumeration.